The report helper code calls renderer and base-class members that have unreadable names such as aiuy, aivb, __n67647829b297c868589bd1b7 and __n5c714b3ec3f045d39f13697f. From those names alone nobody can tell what a call does. One of them is only a pass-through to an existing, properly named method. The members should have names that say what they do, and the pass-through should go, while every renderer produces exactly the same output as now.

Today AddItemsWithOption calls the protected aiuy, and that forwards to Renderer.WriteNotes. AddWithOption calls aivb, which forwards to Renderer.WriteTable. WriteRenderMarkers first writes an empty BodyText paragraph through __n67647829b297c868589bd1b7, which in both the WordPdf renderer and TextContentRenderer only forwards all five arguments to CheckStringAndWriteFormattedTextInDocumentBuilder. When the renderer is a TextContentRenderer and RenderXmlTestTags is set, it then writes the '\u001E' marker through __n5c714b3ec3f045d39f13697f, which calls the same method with the given alignment and null for the bookmark and bold. Nothing here is broken. The problem is that these names hide what the calls do.

I will rename the base helpers to WriteNotes and WriteTable, matching the renderer methods they forward to, and rename the three-argument method to WriteAligned on the interface and on both renderers. I will drop the five-argument wrapper from the interface and both renderers instead of renaming it, because it duplicates CheckStringAndWriteFormattedTextInDocumentBuilder. Callers then use that method directly, while the WordPdf call site that writes lines with an alignment uses WriteAligned. Any other implementer or caller of the interface probably needs the same updates, so I still need to search for them. Because only names change, a test should confirm that the text renderer's output, with and without test tags, and the Word/PDF output are unchanged.